The parsing code in the appointment class splits each pipe-separated server row into an array called `lines`. That name is misleading because the array holds the fields of one row, not lines. The same wrong name, or vague ones like `Temp` and `item1`, shows up in the sibling parsers and the consent form. A maintainer reading the field-by-index switch has to translate the name every time. Rename these locals to say what they hold, and change no parsing behaviour, so the code reads as it works.

In this constructor the whole `Data` row is trimmed of trailing ')', ',', CR and LF and then split on '|'. The result is walked by index, and a switch assigns ID, DoctorName, Location, Date (parsed exactly as "dd-MM-yyyy hh:mm tt" with en-AU), Type, Status, and the payment and card fields. The array is called `lines`, but each element is one field of a single row. The comment above it already talks about "the last field", so the name contradicts the text next to it. That mismatch is the whole problem. Nothing here computes a wrong value.

I rename `lines` to `fields` everywhere in the method and leave everything else alone. The trim still runs on the whole row before the split, so only the last field loses trailing characters. The ParseExact format and culture stay the same. The catch still leaves Date at default(DateTime). The future/past normalisation of Status is untouched. I considered folding the switch into direct index assignments, but that would change how short rows behave. Today, a row with fewer fields simply leaves the later properties unassigned, because the loop stops at `fields.Length`. A pure rename keeps that exactly.

The same naming cleanup belongs in the neighbouring code. The vaccine parser gets `fields` too. The timeslot parser's `Temp` and `Temp2` become names for the segments and the slot parts. The consent form's `item1` to `item5` become names for the category each one holds. For every one of these the only risk is a missed occurrence, which the compiler will catch. A test should feed a full twelve-field row with a trailing "),\r\n" and check each property. It should also feed a short row and an unparsable date, and confirm the results match the current behaviour.